Three problems in the Einsatzplan data class need fixing. The work-area filter property reports the opposite of what was last set, so callers see "no filter" when a filter is active. The cached person list is never rebuilt after LoadData, so a reload keeps showing the persons from the first load. RecalculateWorkingTime silently swallows exceptions and ignores failed saves, so callers believe every entry was recalculated and stored. The property should match its setter, the person list should follow the current load, and failures should reach the caller.

The filter property's getter returns `m_workAreas == null`, which is true when no work-area filter is set. Its own comment admits this inverts the value given to the setter. I flip it to `m_workAreas != null` so that reading the property gives back what was written. Any caller that currently compensates for the inversion would then break. I still need to check the usages for negated reads before relying on this.

`Personal` is built lazily from `m_contract` and cached in `m_personal`. LoadData already clears `m_shortCuts` and `m_azTypen` but not `m_personal`, so after a reload the list keeps the old persons. The fix is to reset `m_personal` alongside the other caches, and the next access rebuilds it from the new contracts. The reset happens before the `contracts == null` check, so a null load also drops the stale list.

In RecalculateWorkingTime, the empty catch hides failures, and the boolean from `Save` is never checked. I keep the per-entry try so that one bad entry does not stop the others. Each exception is collected, and a false `Save` becomes an ApplicationException carrying `meldung`. After the loop I throw an AggregateException if anything failed. Throwing on the first failure would be simpler, but it would skip the remaining entries, which the existing comment treats as deliberate. Callers of this method will now see exceptions they never got before, so they probably need a look.

Tests should cover four things: the property round-trips true and false, `Personal` reflects the second LoadData, a failing save produces an aggregate while the other entries are still saved, and a clean run throws nothing.